The tiles viewer mishandles its per-memory view position in three ways. When I type a position for one memory, switch to another and come back, the position I typed is not always kept. Typing a position past the end of the memory moves nothing but still overwrites the stored position. Typing a position that falls within the row already on screen does not redraw the view. Each memory should keep its own position, a position past the end should be refused outright, and a valid entry should always show at once.

When the memory type changes, the viewer clamps the stored position for that area with Math.Min against vsbOffset.Maximum - vsbOffset.LargeChange + 1. The existing comment admits this compares a byte position with a row count. A byte position such as 0x1A200 on the bus is therefore cut down to a small number of rows, and the typed position is lost on the way back. The fix is to convert the last scroll row to a byte position with ScrollToPos before taking the minimum. The alternative would be to compare PosToScroll of the stored position against the row limit, but that drops the byte offset within the row. Clamping in byte space keeps the exact value whenever it fits.

In txtPosition_KeyDown, the parsed hex is written into mViewPos before the bounds check. An out-of-range value is then left stored, even though the scroll bar does not move. I will save the old position first and restore it when the row is past the limit. There is a second case. When the new value maps to the row already shown, setting vsbOffset.Value to the same number raises no ValueChanged, so nothing is drawn. In that case I call RefreshRender directly, the same way the memory-type switch already handles an equal value. A parse failure still goes to the catch and leaves the old position as it was.

The test should cover three things. It types 1a200 on the bus, switches to VRAM and back, and expects 0x1A200 to be kept. On VRAM it types 0 and then fffff, and expects 0 to remain. It then writes a marker pixel into mFrameBuffer, types 20, which should be in the first row, and expects the position to be stored and the marker to be overwritten by a redraw.